The test fixtures wire each component's serialized fields by hand. The asset bundle manager prefab sets its event, audio and lyrics helpers one field at a time, so a new or renamed field quietly breaks test setup. Fixture wiring should be uniform and take care of routine dependencies.

The manager prefab builder adds an AssetBundleManager and then makes four separate EngineHost.Set calls. One points _bundleHandler at the downloader. One gives _onDownloading a fresh GameEventBool. The other two give _assetBundleAudio and _lyricsBundle new instances. ARSceneSetup and SceneReloader are built the same way elsewhere, while ARManager already goes through Wire with a setup and named overrides. I want every fixture on that one path, so Wire has to fill game event fields and plain serializable helper objects on its own. I still need to check that it does this for these exact field types.

There is no ARSceneSetup to inject into the manager, so I pass null for the setup. Only _bundleHandler stays an explicit override, since it must be this specific downloader and not something created by default. The downloader's _baseUrlProduction is still set directly. With the same approach, the test fixture no longer needs its Temple.GameEvents import. A test should confirm the manager's event, audio and lyrics fields are non-null and its handler is the configured downloader.